When changing a process's currency exchange rate, an error during the update or the storing step leaves the process and its released positions locked in the sync log. They should be released again even when the update fails, so later operations are not blocked.

Right now, once every object passes the lock stage, the code updates each position in releasedPositions and sets process.CurrencyExchangeFactor from dataCollection.GetExchangeRate. It then marks the process changed and calls StoringProcessor.HandleStorable(process). Only after all of that does it call syncLog.ReleaseObject for the process and for each position. If GetExchangeRate, the per-position update or HandleStorable throws, the release calls never run and those objects probably stay locked in syncLog until something else clears them.

I want the release to happen no matter what, so I wrap the update and store work in a try and move the release calls into a finally. I am not catching the exception, because the caller should still see the failure; only the cleanup is guaranteed. If a position update throws partway, some positions may already carry the new factor in memory; this change does not address that. A test should make HandleStorable or GetExchangeRate throw and check that the process and every released position are freed in syncLog and that the exception still reaches the caller.